Clicking a custom tab panel does not make it the active tab; the click only reaches the panel's own OnClick handler. A click on an enabled tab should select it and then run OnClick. A disabled or filtered-out tab should ignore the click entirely.

Today `CustomTabPanel<T>` hands its `OnClick` callback straight to the div's onclick. A click never goes through `Select()`, which is what calls `CustomTabContainer?.SetActiveTabAsync(this)`, so the container's active panel does not change. The click also fires even when `IsDisabled` is true, although `TabClass` already drops the ripple in that case. I'll route the click through a small private handler instead. It returns early when `IsDisabled`, which probably covers both the `Disabled` parameter and the container's `Filter`, though I should confirm that. Otherwise it calls `Select()` first and then returns `OnClick.InvokeAsync(args)`. Building it with `EventCallback.Factory.Create<MouseEventArgs>(this, ...)` keeps the user's callback optional and gives the usual re-render.

A bUnit test should render a `CustomTabContainer<int>` with four panels. One is disabled and one is rejected by `Filter`. It should click several of them and assert two things: `ActiveTabPanelChanged` fires only for the enabled panel, and only that tab carries the `active` class.